A straight line built from a surface line or a connection line only looks at its first two points. That gives the wrong orientation when a storage area's surface line has more points: a pond traced roughly east-west can come out tilted along whatever its first segment does. The orientation also flips when the same line's points are listed in reverse order. The line should fit all of its points and not depend on their order. Branches made from it should then come out the same either way: a connection branch across its line, and a storage-area branch following the fitted line's orientation.

Today `LineL` takes `p[0]` and `p[1]`, normalises their difference, and stores the right-hand unit normal in `aX`, `aY` with offset `c`. Every point after the second is ignored. Reversing the two points negates the normal, so anything that orients a branch from `aX`, `aY` turns round. Two equal points give a zero length and a division by zero. `Intersect` solves the two normal-form equations with `c`.

I want the line to be a least-squares fit. It passes through the mean of the points, with its direction on the principal axis of the scatter. From the centred sums `sxx`, `syy` and `sxy`, the angle is half of `Atan2(2*sxy, sxx-syy)`. That angle falls in (-pi/2, pi/2], so `aX` is never negative and the sign no longer depends on point order. Two points still give the line through both. Coincident points give sums of zero, so the angle comes out 0 and the line runs east-west instead of failing with NaN. An empty array now divides by zero, where before it failed indexing `p[0]`. I also change `aX`, `aY` from the normal to the direction, which is why a north-south line now gives `aX` near 0 and `aY` 1. I keep a point (`x0`, `y0`) instead of `c`. `Intersect` becomes a parametric solve along this line, with the same determinant and the same 1E-12 test for parallel lines.

Callers probably build branches perpendicular to (`aX`, `aY`). The meaning of those fields flips from normal to direction, so a connection's branch now runs across its line instead of along it. The tests need updating for that. One test should check that a north-south connection gives an east-west branch, and still does with `YLine` reversed. The pond should get a four-point surface line whose first segment leans away from the overall east-west fit, so the branch comes out running north through the mean (3, 0.5) scaled by 10. I should also check other users of `LineL` for any that assume the old normal meaning.